The view models compare the server's response code against many different names for "success": a bare literal 1001, `ServiceResult.ReturnAccept`, `ApiStatusCode.Ok`, `ServiceStatus.Success`, `CodeMessage.Success`, `ServiceErrorCode.AfterSaveSuccess`, `EResponse.SUCCESS` and `ServiceResponseCode.SuccessCreate`. It is hard to tell whether these all mean the same code. A change in the server's value could be missed in some places. The catalogue screen's save, category and item calls should judge success the same way as every other screen, against one agreed success code. Screens should not drift apart when the code changes.

In the catalogue view model, every server call decides success with `result.Code == ServiceResult.ReturnAccept` or its negation. That covers the save that navigates back, the POST/PUT that stores the new id, adding and removing categories, and adding and removing items. On success the code goes back or continues. Otherwise it shows `result.Message` in an alert or in `SnackBarService.Notify` and returns false. The logic is fine. The problem is the constant. Other view models compare the same `ServiceResponse`-family `Code` against a literal 1001 and against at least six other enum-like names. Nothing in a given call site shows that these all resolve to one value.

I am moving every one of these comparisons to `ServiceResponseCode`. That type already exists, because one screen uses `SuccessCreate` from it, and I will use a single `Ok` member. I could keep `ServiceResult.ReturnAccept` here and align the others to it. But `ServiceResponseCode` sits next to `ServiceResponse` in `Core.Domain`, which every one of these files already imports. Standardising on it lets several files drop the `SyraBex.Model`, `ConfiguracaoEntities.ENUMs` and similar usings that existed only for the old constants. It also removes the bare 1001 literal that one comment still refers to.

The catch is that the old names may not all carry the same number. If `SuccessCreate`, `AfterSaveSuccess` or `ReturnAccept` differ in value from `Ok`, then the screens that used them will now accept or reject different responses. I need to check each old constant's value against what the matching endpoint really returns before relying on the swap. Where a doc comment names the old constant, such as the one that mentions SuccessCreate or the one that says "code 1001", the comment must change too. Once no call site uses the old enums and classes, they may be dead and worth removing, but that needs a search across the whole project first.

Tests should feed each catalogue path a response carrying the unified success code and confirm the success branch. That means going back, storing the returned id, or returning true from the category and item helpers. They should also feed a response with a different code and confirm the message reaches the alert or snackbar and the helper returns false. The first save path, which treats a null result as a generic retry notice, should keep that behaviour.